The WinPE join form has three rough edges. Running a join a second time with the same name and folder fails on its first copy, because files from the earlier run are already there; it should simply go over them. The name check counts characters, not bytes, so a five-character non-English name passes even though it is meant to be five English characters. The WinPE boot directory (WXPE) is never checked: a wrong length is silently ignored. Last, when the menu entry, bootfont or root mode needs the install drive and none is chosen, the join should stop with a clear message instead of failing partway.

Today StartJoin_Click checks that peName.Text.Length is 5, that both placement fields are filled and on one drive, and that an image is given. It then copies the image and the extra files into peDir with File.Copy, without overwrite, so a second run into the same folder throws. The loader patch only writes WXPE.Text when it differs from "WXPE" and has length 4, so any other length leaves the loader's built-in name while the ini's BootPath probably still uses the typed name. Nothing stops that mismatch. peDriver.SelectedItem is also used without a null check, both when building peDir outside Tdir mode and, probably, for the menu entry, bootfont and root mode.

I am tightening the name check so that both the length and UTF8.GetByteCount must equal 5. The loader holds it one byte per character, and a length test alone lets wide characters through. WXPE gets the same kind of check with 4 and its own message, placed right after the name check. I considered patching any length and padding, but the loader's field is fixed, so rejecting the input is cleaner. After the missing-image check, I stop with "必须选择【WinPE安装位置】！" when no drive is selected and Gdir, addMenuFileCheck or copyBootfontCheck is checked. Both File.Copy calls get overwrite true. The comment on the patch condition changes to say that only a non-default name is patched, since length is now guaranteed earlier.

The tests should call StartJoin_Click twice in a row and expect two success messages. They should set WXPE to "WXP" and expect the new directory message. With an image path given but no file behind it, and no drive chosen, the menu-entry case should give the install-drive message. The drive must stay empty after all the failure cases.